The enum members across the shared Enums are being renamed from terse or awkward names to readable ones. Frequencies currently uses cryptic codes such as AN, M, Q and Sa. The billing period calculation must keep compiling against the renamed Frequencies members, and it must compute the same start dates.

BillingRecord works out a billing period ending the day before mNextPostingDate. The Select Case on Frequency then steps back from mNextPostingDate to find the start: one year for AN, one month for M, three months for Q and six months for Sa. The result is normalised to midnight. Frequencies is being renamed to Annually, Monthly, Quarterly and SemiAnnually, in line with the renames in ScheduleIntervals, ObjectStates, ObjectTypes and the other enums. Once that happens, the old member names no longer exist and this block will not compile. So I only swap each Case label for its new name and leave every AddYears/AddMonths offset alone.

I won't add a compatibility alias on the enum. The whole sweep is a clean rename, and old aliases would only keep the cryptic names around. The renamed members probably keep their underlying values, since stored Frequency data depends on those values. That needs confirming in the enum itself. Any other references to Frequencies across the project still need updating too. A test should check the period start for each frequency against a fixed posting date, and should cover a month-end date such as the 31st, where AddMonths clamps the day.